In the result release view, the DTOs built for each result arrive with no meaningful sort key. Because of that, tests do not come out in a stable order that follows their test group and their position within the group. Results should be ordered by test group first and by test position within the group second, so reviewers see them in a consistent, expected sequence.

The mapping profile for the result release DTO already copies OrderId, ResultType, Type and DocumentIds from the source and its Test. Nothing fills the DTO's Sort member, so it is left to AutoMapper's default handling. It probably ends up as its default value, so any ordering on it means nothing. The data needed is already on the source: Test.TestGroup.OrdinalNumber and Test.Sort.

I'll compute a composite key: the group ordinal times 1000, plus the test's own Sort. That way one field carries both levels, and consumers sort on a single integer. The alternative is to sort on two keys wherever results are listed, and I'd have to trace every caller for that. The edge case is a test with no TestGroup. I'll treat its ordinal as 0, so ungrouped tests come before grouped ones and don't throw.

The multiplier assumes Test.Sort stays below 1000 within a group. That is probably true, but it still needs a check. A test should pin down the ordering across groups, within a group, and the null-group case.